The digging game has several faults. In online matches the two boards do not match: player 2 builds player 1's level but picks its own random tile types. A breaker power lands on a different block on the rival's screen. On the local board, a player cannot reach the leftmost column, and rounding can carry a player past the right edge. Taps during the move playback are still taken. After the scene reloads, log lines keep going to the old match's log text. Both clients should see the same board and the same effects, and players should stay inside the grid.

Online level building is split by `myTurn`. Player 1 rolls `designRnd` from 0 to 5 and appends only that roll to `designString`. Player 2 parses the roll from `designArray`. For rolls 0, 4 and 5 both sides then call `Instantiate(types[Random.Range(0, 8)], ...)`, so the tile type is chosen on each machine separately. The layout of gold and trash matches, but the plain cells do not. I want player 1 to also roll a `designTile` from 0 to 7 and send the pair as "roll=tile". Player 2 splits on '=' and uses both values, and the two replacement branches index `types[designTile]`. Player 1 always sends the tile, even for the trash and gold rolls, so the format stays uniform and the receiver never has to check which kind of entry it got. The rival's level string in the online test then needs this pair form. A good test gives every tile prefab its own sprite and checks that the received tile index shows up on every plain cell.

The breaker sends `Input.mousePosition`, which is in screen pixels. The receiver feeds it into `Camera.main.ScreenPointToRay`. On a different resolution or aspect ratio, the same pixel covers a different block. I would rather send `hit.transform.position`, the world position of the block that was actually hit. The receiver then builds a ray at that x and y, sets z to the camera's z, and casts along `Vector3.forward`. This depends on the camera looking down +z at the board, which is probably true but needs a quick check. The float parsing still depends on the current culture, as the existing comment already says.

In `Move1` and `Move2`, the right step is allowed while x < 6.6. The outer column sits at 6.6, and after the 1.2 steps are summed, x can come out just under 6.6 and one more step goes past the edge. The left step is allowed while x > -5.4. That stops at -5.4 and never reaches -6.6, unless rounding happens to tip it through. Each limit depends on how the float error falls. I'll put both limits at ±6, half a cell inside the outer columns, so float error cannot push a value across them. The test should put gold at -6.6 and trash at 6.6. It should check that each player reaches the outer column on the first turn, stays there over many turns, and that char2 ends at x 6.6.

`Button` plays the click and then checks the loser states and records the direction. Nothing stops input while `turn == 3`, when the moves are playing back. Those taps would still write into `inputUIs[uiIndex]`, and as the old comment warns, probably run past the array. Returning right after the click when `turn == 3` refuses them. The uiIndex comment then no longer describes that case, so I'll drop it. The test can tap during playback and check that the score and turn flow are not affected.

`OnEnable` adds `HandleLog` to `Application.logMessageReceivedThreaded`, but nothing ever removes it. After a scene reload, the destroyed instance is still subscribed and keeps appending to its old `LogText`. I'll add a matching `OnDisable` that unsubscribes. The scene-reload test can log a line and check that the old instance's text does not contain it.

I'll update the comments on the limits and on the message formats so they describe the new behaviour.